In the enter-crypt and enter-portal-room dialogs, the show and close routines hold the panel's UIPanel in a local named `component`. The name says nothing about what the variable is, which makes these short routines harder to read than they need to be. Rename it to say that it is the dialog's panel. Behaviour, including the transitions and dark-texture handling, must stay exactly as it is.

Both `show` and `close` in EnterCriptPanel fetch the UIPanel with `base.GetComponent<UIPanel>()` and store it in `component`. They then register a temporary transition delegate on it and start either "Bring In Forward" or "Dismiss Forward". In `close`, the delegate destroys the dark texture and then either loads the room or doesn't, depending on `ploadRoom`. The darkTexture is unparented before the dismiss so it doesn't ride along with the animation. None of that is broken. The only problem is that `component` is a vague name for what is plainly the dialog's panel. I'll rename it to `panel` in both methods.

EnterPortalRoomPanel has the same show/close shape and the same local, so I'll rename it there too to keep the two in step. I'm deliberately not pulling the shared transition code into a helper or base class. That would be a structural change for what is meant to be a readability fix. The lambdas capture `this` and `ploadRoom`, not the renamed local, so the closures behave the same. Since the rename is purely lexical, there is nothing new for a test to pin down. It only needs to compile, and the existing behaviour of opening and dismissing both dialogs should stay unchanged.